The string property setters in this data model class are hard to read. Each one that turns a null or empty input into a stored NULL does it with a clumsy explicit cast of null to string. This appears across every code field (Cd_Aliquota_A, Cd_ARMarca, Cd_CGConto_VI and the rest) and every note or description field (Note_AR, VBDescrizione, langWebNote_AR and others). I want these setters to read plainly, with no change at all to what gets stored. The mapping rules are subtle enough as they are, and the extra noise makes them harder to review.

Every nullable string setter in this class follows the same pattern. If string.IsNullOrEmpty(value) is true, the backing field gets null. Otherwise it gets value, or value.TrimEnd() for the free-text fields such as _Cd_ARMarca, _Note_AR, _NoteOfferta, _VBDescrizione, _WebNote_AR and _langWebNote_AR. The null branch is written as ((string)(null)). That cast adds nothing. The other branch is already typed string, so the conditional expression is string and a bare null converts to it implicitly. This holds under any C# language version, not only where target-typed conditionals exist.

Nothing is broken here, so this is a readability problem. The comments above several setters explain real rules. For Cd_Aliquota_A, the empty code becomes NULL so the foreign key to Aliquota does not need a row keyed by "". For Cd_ARMarca, an all-spaces value passes the emptiness test first and is then trimmed to "". With the cast in place, each setter line is long and noisy, and it is harder to see that the fields all follow the same rule and where the trimming ones differ.

I considered pulling the logic into a shared helper, one for the plain case and one for the trimmed case, and calling it from every setter. The repetition in the code invites that. I'm holding back. A helper adds a new member and an extra hop for anyone reading a setter. It would also move the rules away from the comments that document them beside each property. Dropping the cast keeps each setter self-contained and keeps the edit mechanical and easy to verify: one expression per setter, the same shape everywhere, and nothing else touched. The getters, the comments and the TrimEnd calls stay exactly as they are.

For the edge cases, I need to confirm the compiled behavior is identical for every input class. A null input gives a null field. An empty string gives a null field. Ordinary text is stored unchanged, or without trailing whitespace on the trimmed fields. For _Cd_ARMarca, "   " still becomes "" rather than null, because the IsNullOrEmpty check still runs before TrimEnd. I am not altering that ordering here, and any change to it belongs in a separate, deliberate decision. If nullable reference types are enabled for this file, assigning a bare null gives the same analysis as assigning a cast null, so no new warnings should appear. That's worth a quick check when building.

Nothing else should need to change. The property signatures, field types and getter behavior stay the same, so callers and any mapping attributes on these properties are unaffected. I'll scan the rest of the class for the same cast pattern, so that I don't leave a stray instance behind and undercut the consistency I'm aiming for.

A test should pin the setter contract, not the syntax. Take a representative plain field such as Cd_Aliquota_A and a trimmed one such as Note_AR. Assign null, "", "ABC" and "ABC  ", then check what the getter returns. Cd_Aliquota_A's comment says its getter never returns null, so the null and empty cases should come back as string.Empty. The trimmed fields should come back without trailing spaces. A separate case for Cd_ARMarca with "   " should confirm it still round-trips as "". Those tests would pass before and after this cleanup, and that is the point: they show the refactor is behavior-neutral.